In the pore-marking routine of the FastImage code, the two blob-counter results for small and large pores are stored in locals named `smallPort` and `bigPort`. "Port" is unclear and does not match what the values hold or what the nearby comments call them. Readers of this routine have to guess at the meaning. The names should say "pores", with no change to behaviour.

The routine reduces `gray` with `Min21()`. It then runs `BlobCounter` twice on that same gray image. The first call is bounded by the perMin and perMid fractions of `_W * _H` and gives the small pores. The second is bounded by perMid and perMax and gives the large pores. Each call returns a `FastGrayScale` mask and fills the percentage, quantity and area out-parameters. A clone of the image gets outlines from `markMarginIpAdditional`, small pores first and large pores last, so the large-pore colour wins wherever the outlines overlap. The comments already say "small-pore" and "large pores", while the variables say `smallPort` and `bigPort`. That mismatch is the whole problem. Renaming them to `smallPores` and `bigPores` makes the code read the way the comments do.

Both variables are locals, so each has to change only at its declaration and its single use in `markMarginIpAdditional`. Nothing outside the method depends on them. The BlobCounter bounds, the call order and the out-parameters stay exactly as they are, so no test needs to change. If one is wanted, it should only confirm that the marked output and the percentages, counts and areas are the same as before.